The streamed props misbehave when the player crosses a grid cell boundary and comes back before the generator has worked through its queues. A prop whose cell has already left range is still instantiated a tick later, so it stands in a cell that should be empty. A prop whose cell returns to range is still parked at the unused position, so it disappears and the cell stays bare. Streaming should follow the player's latest position: out-of-range cells end up empty and in-range cells keep their props.

The map generator handles one head entry of load_go and one of unload_go per tick, with intermediate_time between ticks. On the load side, if the entry's target transform has isDelete set, meaning its cell left range after it was queued, the code clears the flag but leaves the entry at the head. On the next tick the flag is clear, so the object is instantiated anyway, in a cell that is out of range. On the unload side, the head entry's go is moved to unused_position and isDelete and isLoaded are cleared, whether or not isDelete is still set. If the cell came back into range and something cleared isDelete, the object is parked anyway and the prop vanishes.

Both problems have the same cause: the decision is made when the entry is queued, and a set isDelete at processing time never cancels it. I treat isDelete as the current word on whether an object should go. In the load path, a set flag means the entry is dropped: the flag is cleared and the entry is removed without instantiating. In the unload path, the object is parked and its flags reset only if isDelete is still set. Otherwise the entry is just removed and the object stays where it is. I keep isDelete and do not add a separate cancelled state, since it already marks the exact condition I need.

What needs a look is where isDelete gets set and cleared when cells enter or leave range, and whether a dropped load entry leaves isLoaded in a state that lets the cell be queued again later. A test should cover two cases. First, a cell that leaves range before its queued load runs ends with no instance. Second, a cell that leaves and then returns before its unload runs keeps its object in place and off unused_position.